The Cheer and Minijuego2 skeleton data is only loaded when the main scene (scene 1) is built, and again every time it is rebuilt. The data should be loaded once at game start, so both the outfit menu and the main scene can use it.

Right now `Construir` returns early for scene 2 after creating the `PSSubmenu` object. Only for the other scene does it call `UnityFactory.factory.LoadDragonBonesData` on the two skeleton files under the `data` folder. That has two effects. The outfit menu, which is where `Iniciar` starts the game, runs before any skeleton data exists. And each return to scene 1 loads the same files into the factory again, probably giving duplicate-data warnings or replacing data that armatures already use. The loading is not per-scene setup; it is one-time setup.

I'm moving the loop into `Iniciar`, before `SceneManager.sceneBuilder` is assigned and scene 2 is loaded. That way it runs exactly once, and before the first scene is built. I'm not keeping a "loaded already" flag inside `Construir`, because it would still leave the submenu without data. The file names and the path built from `AppContext.BaseDirectory` stay as they are. A test should start the game, switch to scene 1 and back several times, and check that `BuildArmatureComponent("Chica1")` and `"Reto"` still succeed and that each data set is loaded only once.